When scheduling a test, Add returns the new schedule id even when Schedule refuses to register the test. Callers are told the test is scheduled when it is not. Add should return -1 in that case. The data-layer import also needs updating to the dormetro namespace.

Right now Add stores the schedule row and fetches the test with t.Get(testId). It then calls t.Schedule with the user, database, system credentials, machine name and the parsed runtime, and ignores what Schedule returns. So whenever it gets that far it hands back scheduleId, even if Schedule refused the test. The existing comment already warns that the row stays in the table if registering throws. A refusal has the same effect, except the caller is never told. The smallest fix is to check the boolean from Schedule and return -1 when it is false. That matches the -1 the method already returns on its other failure path.

I am not deleting the orphaned row here. The throw case already leaves rows behind, so I document that the refusal case does too rather than add a cleanup that could itself fail. Callers of Add probably need a look to be sure they treat -1 as failure. A test should use a Schedule that returns false and check that Add returns -1 and the row is still there. It should also check that a successful Schedule still returns scheduleId. The import moves from qm.db to dormetro.db as part of the wider namespace move.